In the settings form's per-screen loop, each display is copied into a second local so the checkbox and colour-temperature handlers capture a stable value. The copy adds noise, and the two names for one display invite mixing them up. I want the handlers to use the loop's own display variable, with behaviour unchanged: each row still updates and previews only its own screen.

Inside the foreach over app.Screens, the code assigns d to a local named dd. The CheckedChanged handler on the "on" checkbox and the SelectedIndexChanged handler on the temp combo then read app.S.For(dd) and dd.Id. The rest of the loop body, including the label, tooltip and initial checked state, already uses d directly. The copy is the old workaround for closures capturing a shared foreach variable. Since C# 5 the compiler gives each foreach iteration its own variable, so capturing d is already per-screen. I still need to confirm the project builds with a C# 5 or later compiler. On an older compiler, removing the copy would make every row's handlers act on the last display.

If that holds, I drop dd and point both handlers at d. I leave the loading guard, the preset lookup in NightLight.Presets, the idx < 0 fallback to 0 and the app.Preview call exactly as they are. A test should use at least two displays. Toggling the first row's checkbox or changing its temperature should change only that display's prefs and preview only that display's Id. The last display must be left alone.